ZenbeFen cannot be told to assign projects automatically. There is no persisted setting to turn that behaviour on or off. The setter interface is also empty, so code that only holds the setter cannot change the associated Cenovka cluster. Add a persisted on/off switch for automatic project assignment. Make both that switch and the cluster association writable through the setter interface.

Right now IZenbeFenSettings exposes AssociatedCenovkaCluster and two group sizes. IZenbeFenSettingsSetter has no members at all, so it is useless as a write-only view. Neither interface extends IAppSettingsBase, even though the abstract ZenbeFenSettings class derives from AppSettingsBase. I want a boolean stored like the cluster string. The class already uses GetValueOrDefaultStringInternal and SetStringValueInternal keyed by nameof, so I'll add a property that uses the bool counterparts keyed the same way. That keeps it in the same settings store instead of hard-coding it the way the group sizes are fixed at 500.

The reader interface gets a get-only EnableAutomaticProjectAssignment. The setter interface gets get/set versions of both it and AssociatedCenovkaCluster. One class implements both interfaces, and the signatures match, so one property covers both. Both interfaces now extend IAppSettingsBase so consumers get the shared base members. I still need to check that IAppSettingsBase exists with a fitting shape. I also need to check that the bool helpers exist on AppSettingsBase, and what default they return for a missing key, probably false. Whatever wires up automatic assignment elsewhere has to read this flag. Tests should confirm that a fresh store gives the default, and that a value written through the setter can be read back through IZenbeFenSettings.